In Skill_TurnCoreToWhite, the second loop over the core's colour weights uses a numbered variable, `current2`, which makes the code harder to read. I want it to use the same plain name as the first loop. This is a readability cleanup, so the skill must behave exactly as it does now.

The method first walks one collection of PowerColorWeight entries and then walks `powerColorCore.powerColorWeightsCD`. Each loop records the entry's current `powerColor` in `this.powerColorWeights` and calls `ResetWeight(..., PowerColor.White)`. The first loop calls its variable `current`. The second calls it `current2`, which suggests a clash where there is none. In C# a foreach variable's scope ends with its loop body, and the two loops are siblings, so the second loop can reuse `current` without conflict. I'm renaming that one identifier and nothing else: the collections, the dictionary add and the reset call all stay the same.

I'm making the same rename in Skill_TurnCoreToOne and Skill_StopFight so these skills read alike. After the edit I need to make sure no enclosing scope or lambda captures `current`, because that could cause a shadowing error. A test only needs to confirm that turning core weights to white and then restoring them behaves as before.